The A/B test assignment code in this save script is hard to follow. The weighted draw that puts a player into a test cohort keeps its one-entry-per-weight-unit list and its drawn indices under names that say nothing about their role, and the doc comment and invariant comment refer to those opaque names. That makes the draw, and the reused second draw between the two gun orders, hard to review. I want the names and comments to describe what they hold, consistent with the other A/B test script, with no change in which cohort or gun order a player gets.

SetAllvariables reads the ab_tests node and, for each enabled group, adds that group's weight to a running int sum. It then appends that many entries carrying the group's index, 0 through 8, to a List<int> called _sumValues. If sum is positive, it picks an index with Random.Range(0, sum), stored in a local called no, and switches on _sumValues[no] to set the matching flag. In the gun-order branch, the same list is cleared and refilled with 0s and 1s from the 1st_Order and 2nd_Order weights. A second index, _no, is drawn over gunOrder_sum. A bounds check maps an out-of-range _no to -1, so the switch falls to default.

The logic is fine. The trouble is the names. The list is a ticket pool, one entry per weight unit, but "_sumValues" sounds like running totals. "no" and "_no" only read as "number" if you already know what they index. The summary comment and the invariant comment both name _sumValues, so they carry the same confusion. The sibling script ABTest_3_Save builds the same kind of pool, and I'm renaming its list to tickets as well. Using one vocabulary across both scripts makes them easy to compare.

I'll rename the list to tickets, the first drawn index to ticket, and the gun-order index to orderTicket. That keeps the two draws apart, which matters because they share one list. Then I'll reword both comments to match. The summary no longer needs to name the list. The invariant comment becomes "sum equals tickets.Count". The code suggests a bigger rewrite: ABTest_3_Save already draws over its list's Count instead of a separate sum, and I could make this method match. I'm not doing that here. With a negative weight, sum and the list's length differ, so drawing over the Count would change the odds for some configurations. This pass is meant to change names only. The gun-order switch expression still uses its bounds check, and I'll keep that check as it is under the new names.

The edge cases stay exactly as they are now. If no group is enabled, or the weights sum to zero, the sum > 0 guard skips the draw and the player keeps the defaults. If both gun-order weights are zero, the refilled list is empty, so any drawn index fails the bounds check and GunsOrder stays 0. Every one of these locals lives inside this method, so nothing outside it can refer to them. The only other places to update are the two comments in the same method.

Elsewhere, the same cleanup touches other scripts. ABTest_3_Save gets the tickets rename. WindowManager, LineManager and LineController have short or temporary locals and fields that need clearer names. AdvertisementManager has its misspelled InterstetialTimeManage method and its call sites fixed, plus its two timing fields renamed. These are independent renames of the same kind. For the renamed fields and the private method, I still need to confirm that nothing else in the project refers to the old names.

A test should show that assignment behaves the same. It should feed a fixed ab_tests config and a seeded Random state, then assert that the same cohort flag is set as before the rename. It should also cover the GunsOrder case twice: once with non-zero sub-weights, where GunsOrder becomes 1 or 2, and once with both zero, where it stays 0. A config with no enabled groups should leave every flag at its default.